Every test class that drives the game repeats the same start-up: it points the save data at a fresh temporary directory, starts the program, often sets a difficulty, and then types the same command sequence to load a level, pick towers and press the prepare button. The map tests keep private copies of this, and the battle, boss, enemy and buff tests paste it inline. A change to how a level is entered means editing every copy. I want one shared way to start a clean game (with or without a difficulty) and enter a level. Every test should keep its behaviour.

Right now the map tests have a private `NewGame` that sets `GAME_DATA_DIR` to a new temporary subdirectory and calls `Program.Start()`. They also have a private `Play` that joins its commands with newlines and feeds them to `Player.Run` with a null writer. The Expert achievement test writes the whole entry sequence out by hand: set `LevelDifficulty` to Expert, then `call GameManager.LoadLevel Levels/Level1-1 1 false`, `wait 3`, click `TowerSelectButton(Clone)`, `wait 1`, click `PrepareStartButton`, and then its own build and wait steps. The other test classes repeat the same lines, usually with Normal difficulty and challenge 0.

The problem is duplication and nothing else. I'm moving all of it into a shared static helper that each test class imports with `using static`. It has three parts. `StartGame` takes an optional difficulty. `Fight` takes a level name, a challenge number and the extra commands, and runs the standard entry sequence followed by those commands. `Play` is the shared command runner. I'm not using a base class, because `using static` lets the helpers read as plain calls. It also keeps classes like `EnemyKindsTests`, `BossTests` and `LevelBuffTests` free to wrap `Fight` in their own `StartLevel`, `StartFight` or `Battle`.

The difficulty needs care. A first start has no difficulty until the map's difficulty panel sets one. The map tests rely on that untouched state, because they walk through the start button and the chapter map like a new player. So the map tests call `StartGame(null)` to leave the difficulty unset, while the battle tests take the default, which is probably Normal. The Expert test passes Expert, and the helper has to apply it before the level loads, just as the inline code did. The `Program.Start()` restart later in that test has to reuse the same data directory so that the achievement panel can see the saved achievement. `EnemyKindsTests` still overrides the difficulty after entering the level. `LevelBuffTests` needs `System.Linq` to add the optional build commands in front of the rest.

No new test is needed. The existing assertions are the check: the level-opening rules, the map outlines, the Expert achievement, and the tower, boss and buff results should all pass unchanged. If one fails, the shared sequence has drifted from the copies it replaces.